The equip info page decides whether an item's occupation limit is met by comparing the equipment type against the bare numbers 0 and 1. Readers have to guess which number means weapon and which means armor. The check should read in named terms, consistent with the other equipment code, without changing behavior.

In EquipInfoPage, the occupation-limit check branches on mEquipInfo.type. A type of 1 goes to EquipHelper.IsArmorTypeSuitable, and a type of 0 goes to IsWeaponTypeSuitable. The meaning of those numbers is only implied by the helper names and the nearby comment. The same literals show up in EquipHelper's guards and in EquipLevelUpPage's sort comparator, so I'm changing them all together. That way no file still uses a raw 0 or 1 that could drift from the named values. I'm using the existing EquipType enum, WEAPON and ARMOR, cast to int, because JDequipList.type is an int field and changing the field type would reach much further.

This only holds if EquipType.WEAPON is 0 and EquipType.ARMOR is 1, so I need to check the enum's underlying values before relying on it. If they match, behavior is identical. Any other type still gets the initial false from isEquipLimitSatisfied. A test should pin down that a weapon-type item and an armor-type item each still route to the correct suitability helper.